The error info control shows nothing: its XAML content is never loaded, so the error list never appears and clicking an error never raises ErrorClicked. The control should build its markup when created, so that users see validation errors and can click them.

The control declares the ErrorClicked event and a label click handler. That handler raises the event when the label's DataContext is a ValidationResult. But the class has no constructor that calls InitializeComponent, so the markup that wires up those labels is never built. Several other views in the project, such as AskForNameWindow and ProjectCustomerControl, have the same gap and get a constructor that calls InitializeComponent. The fix is a plain public constructor that calls InitializeComponent.

I also want a small depth-first walker over the visual tree, FindVisualChildren<T>. It goes through VisualTreeHelper.GetChildrenCount and GetChild, and yields every descendant of type T, recursing even below a match. Labels generated from an items template live only in the visual tree, not the logical one, so a logical walk would probably miss them. What the walker is used for elsewhere in the file still needs a look. A test should check that a new instance has its content, and that clicking a label bound to a ValidationResult raises ErrorClicked with that result.